In the extended profile view, the current-range option list can show a different checked option than the saved selection implies. The match against the saved value is made against a stored range array, not against the values the captions display. When those differ, or when they are not in ascending order, the wrong option is checked or none is. Also, assigning SelectedValue does not refresh bindings to it or to the header. The checked option and the header should match what is displayed and saved.

Right now the method that restores the checked option reads its slot values from Helper.SettingsObj.DefaultCurrentRanges.Collection keyed by wrxx.DeviceName. It falls back to wrxx.DefaultRangeValues when the device name is empty or missing. It then compares the saved selected value, using exact float equality, against values[0], values[1] and so on, setting Checked_1, Checked_2 and the rest. The existing comment admits that the stored order need not be the display order. So Checked_n can land on an option whose Caption_n shows a different number. Any caption edit that is not written back to the collection also breaks the match.

I think the correct source is the captions themselves, Caption_1 through Caption_11, parsed with GetValidFloat. Then slot n is exactly the value option n shows. Sorting the stored array could fix the ordering, but not drift between the captions and the stored array. The currentRanges variable is still needed for the SelectedValue lookup. If a caption does not parse, GetValidFloat presumably returns some fallback. I should check what that fallback is so it cannot accidentally equal a real saved value. The exact-equality fallthrough to the default index stays.

Separately, the SelectedValue setter only invokes SelectionChanged and depends on FireMultiPropertyChangeEvent for bindings. I will raise PropertyChanged for SelectedValue and HeaderContent directly in the setter and update its comment. Tests should check two things. First, with non-ascending captions, the option whose caption equals the saved value is the one checked. Second, setting SelectedValue notifies both properties.